Paging through a result report from ResultHeaderService fails or misbehaves. The report query comes from a database context that is already disposed by the time the page is read, so GetResultReportByPage and GetResultReportCount do not reliably work. Both should read the report while their context is still open.

Today GetResultReportQueryable opens its own ITRACCDbContext in a using block and returns an IQueryable built on it. Because the query is deferred, the context is disposed before anything runs. GetResultReportByPage and GetResultReportCount each open a second context that nothing uses; a comment even says it is only "held open". So the OrderBy/Skip/Take and Count all execute on a disposed context. Opening a context inside the helper and not disposing it would leak. Materializing inside the helper would pull every row before paging. My plan is for the callers to pass in the context they already hold, so the helper only builds the query and never owns the context's lifetime. The comment in GetResultReportByPage needs to change to match.

The test should run GetResultReportByPage against the offline context with interceptors. One keeps the connection open, the other returns no rows and records the SQL. It should check that the result is empty and that exactly one command was sent. That command should contain the "[row_number] > 20" paging predicate, which proves Skip is translated to SQL and not applied in memory.